When a ComponentInfo is copied from a peer through Assign, its Div value is not carried over. The copy then holds the wrong division. Copies should match their source in every field the accumulation relies on. There are three Assign implementations across the codebase, and all of them need this. The comment in the basic-amount-by-coverage loop also misdescribes how an excluded coverage affects the fallback.

Assign copies CmpID, _bscAmt, _bscIsOP and the other fields from peer, but never touches Div. A ComponentInfo that is built and then filled through Assign keeps whatever Div it had before. That is probably a default, not the peer's division. Anything downstream that groups or filters by Div will misplace the copied component. The fix is to copy Div right after CmpID. The same omission exists in the other two ComponentInfo classes with Assign methods, so I fix them together. One lives in another namespace, and the other is in a separate file in the same namespace as this one.

While I'm here, I correct the comment above bscAmtByCov.Set(covID, 0). It claims an excluded coverage is still stored as 0, and that the fallback runs only when _covIDs is empty. The new comment says that setting 0 removes the coverage from the breakdown, so the fallback runs when no coverage received a share. I still need to check that against Set's implementation before writing it. A test should Assign from a peer whose Div is non-default and check that the copy's Div matches.